The search service client stops building, or binds to the wrong type, once the ONVIF service reference namespace gains schema types next to it. Its constructor, GetMediaAttributesAsync and EndSearchAsync all use a bare DateTime, which should mean the framework date and time. The search client should keep exactly its current public signatures and behaviour so callers and the other port clients keep working.

SearchPortClient passes dtONVIFDeviceTime straight to the ONVIFClient base constructor. GetMediaAttributesAsync takes a Time argument, and EndSearchAsync reads the "Endpoint" element as a DateTime. All of these use the unqualified name. The other port clients being written for this namespace (recording, PACS, PTZ) declare their device-time parameter as System.DateTime, and they bring many ONVIF schema classes into ClassLibraryUno.ServiceReferenceONVIF. Probably one of those types, now or soon, is named DateTime. A type in the enclosing namespace wins over a using-imported System.DateTime. The bare name would then resolve to the ONVIF type, and the base call would stop matching the System.DateTime that the sibling clients pass. I still need to check where such a type is declared.

Renaming the schema type would break its XML mapping, so I fully qualify the name as System.DateTime in the constructor, the GetMediaAttributesAsync parameter, and both the return type and the generic argument of EndSearchAsync. That keeps the method signatures callers see identical. An alias would also work, but qualifying the name matches the sibling clients. Other uses of bare DateTime elsewhere in this file and project still need a look. A compile check is the main test. Beyond that, a test should pin down that EndSearchAsync still deserializes the Endpoint value into a System.DateTime.